When the company master form is opened for update, it does not show the company's stored name, login, password or CIN. Saving from it does not reliably update that company. Editing a company should show its current values, and saving should change the existing record in place without adding a second company.

Today the form's load never checks whether it was opened in update mode, so it never fetches the company. Both fillcontrols1 and Edit_Data are empty. Several methods are wired to unrelated TextChanged events: SaveRecord fires on txt_CompanyNameB, getview on Txt_reg_city, and ClearAllCompMasStep1 on txt_regadd2. Filling the controls would therefore set off saves, clears and reloads. I'll remove those Handles clauses. On load, when the form is in update mode, I'll take M_CompanyId from CLSCompny.c_CompId and call getview. I'll also make M_CompanyId an Integer, so it can go into DataTable.Select filters. fillcontrols1 will then fill the fields and the row ids from the merged tables.

The data side also needs work. GetCompanydata should select the comaster row by its id and reach logins through the assessee link. ComDetailMaster's queries should return the details and both address sets under the table names fillcontrols1 reads. The detail Update call probably treats its result the wrong way round, and it should receive the list only from item 3 on. Login name and password should keep their stored case, which probably means normal string formatting on those fields. The test should pin down four things. The old name is shown before editing. The edited name, login, password and CIN are shown on reopening. The CIN survives the round trip. comaster still holds exactly one row.